When banners are auto-attributed from the starting slot picked in NumericUpDown1, every relinked team ends up one slot lower than intended. The first team should get exactly the chosen slot and the following teams the consecutive ones, so the grid and the saved slot flags match what the user asked for.

The relink loop in BannerRelink goes over rows 0 to nbFile2306 - 1 - 39. It sets SlotFlag to NumericUpDown1.Value + j minus the row's Offset_Banner. In the test data that offset is 1, so picking 30 gives row 0 a flag of 29. The grid then reads "Slot 49" for row 20 instead of the slot the user's range implies. The subtraction of Offset_Banner is right in principle, because the offset is stored per row. What is missing is the +1 that turns the chosen slot back into the stored flag. I'll add that +1 to the formula and keep the per-row offset. I won't drop the offset or shift the NumericUpDown's range, since either would break rows whose offset differs.

I'll change the test to start at 39. It should check that rows 0, 1 and 20 get 39, 40 and 59 and that row 21 stays at 0. It should also check that the cell for row 0 reads "Slot 39" and the cell for row 20 reads "Slot 59". Checking row 0 pins the first row to the exact slot chosen, which is the off-by-one being fixed.